When "Aggiorna tutto" runs in a freshly opened PolisWeb window, the SIECIC extras (real estate and costs) of a case already in the diary are written without a proper import date. They should carry the date of that run, today's, like a normal import does.

The synchronisation loop records the sync in the history and sets ModificheSincronizzazione.DataInizio to now. It never touches the parent form's _DataImportPW, which the SIECIC extras presumably use as their DataImportPW. That field is probably set only on the single-case download path. In a new window it probably keeps its default value. During sync, a case already in the diary has its extras saved before its documents are downloaded, so BeniPratica and SpesePratica get that stale or unset date. The simplest fix is to set ParentFormPolisweb._DataImportPW to DateTime.Now right next to DataInizio, before any case is processed. Threading the date through the save calls as a parameter would also work, but it touches more code. For this, the field on formPolisWeb has to become internal instead of private.

The test should clear BeniPratica and SpesePratica, open a new formPolisWeb with FormSincronizzaPratiche, and turn ScaricaSpese on. It should pick a custom range, run the sync on the SIECIC query alone, and assert that both tables are rewritten with DataImportPW equal to today. The same scenario can also check that a civil case imported next in the same window gets no idDfa. That part is handled by clearing subprocedures when the query changes.